A page with a submit button that is not inside any form currently fails. Looking up the button's enclosing form returns nothing and rendering crashes. Such a button should render normally with its label, and tapping it should do nothing: no navigation, no error, no uncaught exception. Real pages sometimes contain loose submit buttons, and they should not break rendering.

The submit renderer in LordeLor finds the enclosing form with `element.Ancestor(MesiaElementName.Form)`. It then calls `AttributeAsString("action")` on the result directly. When there is no form ancestor, that result is probably null, and the call throws. The existing comment already says a button without an action attribute carries no actions, so a missing form should behave the same way. I'll use a null-conditional on the form lookup so that `action` is null when there is no form. That leaves the existing `action != null` branch to skip building the submit action. I'll also start `actions` as an empty sequence instead of null, so the button gets an empty action list rather than a null one that the tap path might dereference. Wrapping everything in a try/catch would also hide the crash, but it would swallow real errors too.

The test should load a page whose submit input sits directly in the body and pin down four things. First, the page yields a single MesiaButton labelled "Go". Second, sending a click leaves exactly one page on the host. Third, no host errors are reported. Fourth, no uncaught exception on the looper has a stack trace mentioning LordeLor.